The printer model mapping exists twice. The configuration screen turns the selected item of cboImpressora into a Bematech model, and the order-item screen (frmComandaItem) repeats the same six-case mapping to set up its receipt printer. If someone changes the printer list or the mapping in one place and forgets the other, the two screens drive different models for the same saved setting, and receipts fail or print wrongly. There should be one authoritative mapping from a list position to a model, used by both screens, with identical behaviour to today's.

Today ConfiguraImpressora in frmConfiguracao sets miniPrinter.NomePorta and then uses a Select Case on cboImpressora.SelectedIndex. Indexes 0 through 5 map to MP4200TH, MP4000TH, MP2500TH, MP2100TH, MP2100THNFCe and EPSON. Any other index leaves Modelo as it was. frmComandaItem carries a copy of the same Select Case. It gets its index from Array.IndexOf over a fixed list of names, applied to the saved "cboImpressora" value. The only link between the two is a comment saying they must stay in step. That duplication is the whole problem, since nothing stops them drifting apart.

I'm moving the Select Case into a Friend Shared sub on frmConfiguracao that takes the ImpressoraNaoFiscal and an integer index. It lives next to the list it depends on, and its ordering comment stays with it. Making it Shared lets frmComandaItem call it without creating the form. Each caller keeps its own way of getting the index: frmConfiguracao uses SelectedIndex, and frmComandaItem looks up the saved text. I considered also moving the name list, but frmConfiguracao doesn't need it. Centralising it is a separate question. It probably deserves a look to confirm it really matches the items in cboImpressora, because it is still a second copy of that order.

Behaviour must not change. An index of -1, which is what Array.IndexOf returns when the saved text isn't in the list, should leave Modelo untouched, as should anything above 5. Both callers keep their Try/Catch blocks, so any exception from setting Modelo is still logged and shown the same way. No other call sites are known, but I'll search for other copies of this Select Case. A test should check each index from 0 to 5 against its expected model, and check that -1 and 6 leave a previously set Modelo unchanged.